The enum listing the standard library containers that have a target-language equivalent (vector, map, unordered_map, list, stack, queue, deque, set, unordered_set, plus None) carries an unreadable name, `_g1599`. It is used across the container mapping table, the lookup helpers, the argument value converter and the declaration converter, and it sits behind the `StlType` global alias. Anyone reading the code has to look up the definition to learn what it means. The enum should get a descriptive name, and every use should follow. No change in behaviour is wanted.

Right now `ContainerTypes` builds a `Mappings` list of `ContainerMapping` entries. Which entries it builds depends on flags on `_g78`: a Java set, a smaller Python-style set (list/dict) and a C# set. Each entry pairs a C++ source name with a target name, an iterator name and a value of `_g1599`. The helpers `GetKind`, `GetTargetName`, `GetIteratorName` and `GetKindFromIterator` all take or return `_g1599`, and the two that return it use `_g1599.None` as the fallback. Two other helpers look for the `STLVector` entry to test a type name or to scan code for `TargetName + "<"`. The only comment on the type says it is the set of standard library containers that have a collection in the target language. Everything about it is clear except its name.

The trouble is readability, not correctness. `_g1599` says nothing, so a call like `ContainerTypes.GetTargetName(_g1599.STLVector)` in `ArgumentValueConverter` can't be read without a detour. A global alias, `StlType = _g1599`, already exists, which suggests someone wanted a readable name before. But the alias only helps where it gets used, and the definition plus most call sites still spell out the raw name.

I'll rename the enum itself to `StlContainerType`, which matches the comment's meaning. I'm not going to lean on the alias more by swapping call sites to `StlType`. That would leave the real type name cryptic in tooltips, error messages and the definition. It would also make the alias the only readable handle, when the alias is better kept as a thin convenience. So I'll keep `StlType` and point it at the new name, so any code already using the alias keeps compiling unchanged. Whether to remove the alias later is a separate question.

This is a pure rename. The member names (`None`, `STLVector`, `STLMap` and the rest) and their order stay the same, so the underlying integer values don't move. The mapping tables keep the same strings in the same order, and the lookup loops keep the same logic. One edge case to look at is whether anything converts the enum to or from integers, or persists it as a string of the type name. Member values don't change, so integer casts are fine. Code that reflects on the type's name is unlikely, but I'll search for the literal `_g1599` across the project, not only for compile errors.

The files I know need updating are the enum definition, this `ContainerTypes` file (the mapping initialisers, the `ContainerMapping` property and constructor, and the signatures and fallback returns of the lookup helpers), `ArgumentValueConverter`'s collection check, `DeclarationConverter`'s `iter(...)` construction, and the global alias line. The compiler will catch any reference I miss, since the old identifier will no longer exist. Code written against `StlType` needs no edit.

No test is needed for new behaviour. What a test should pin down is that nothing changed. For each target-language configuration, `GetTargetName`, `GetIteratorName`, `GetKind` and `GetKindFromIterator` should round-trip each container kind, and unknown names should still return `StlContainerType.None`. A check that the Python-style iterator for a vector still yields `iter(container)` without `.items()`, while the other kinds add it, would also confirm that `DeclarationConverter` is unaffected.